The Discharge and Stop Discharge workactions key off old static-charge states (StaticChargeRemoval_Operation, _Hold, _Completed) rather than the current removal states. With an enabled ionizer, the offer can mismatch what the ionizers are doing. Discharge should be offered unless removal is running on both ionizers or on only one, and Stop exactly then.

Right now, when the ionizer is enabled, isDischargeWorkactionAvailable is true unless the state is StaticChargeRemoval_Operation, StaticChargeRemoval_Hold or StaticChargeRemoval_Completed, and isStopDischargeWorkactionAvailable is simply its negation. The state enum carries two vocabularies: the current one (Ok, NotOk, Detecting, DetectionFailed, Removing, RemovingOnlyExternal, RemovingOnlyInternal) and a set of older members. The view models are moving to the current names and the older members are being dropped from the enum, so this check has to move too. Otherwise it will not compile. It also probably never matches a state the service actually reports, which means Discharge stays offered while removal is running.

I keep the same structure and swap the three excluded states for Removing, RemovingOnlyExternal and RemovingOnlyInternal. These are the same three states the view models use for their discharging flags, so the workactions and the indicators agree. I reword the comment to match. Any other uses of the removed members elsewhere still need a look. A test should run every enum value with the ionizer enabled and check that Stop is offered exactly for the three removing states, and Discharge for all the others.